Request types are passed around as bare integers across the social dialogs. Send-life uses 3, ask-life uses 2, ask-unlock uses 4, unlock uses 5 and invite uses 1. Nothing at the call sites says what these numbers mean, and a wrong digit would go unnoticed. Request types should be referenced by meaningful names so each send, filter and assignment clearly states which kind of request it is.

In the send-lives dialog the number 3 shows up in three roles. It is passed to PlayerData.SendRequest when a life is sent. It is compared against RequestData.Type when friends who already got a sent life are filtered out of tmpFriends. It is also assigned to tmpRequest.Type when each friend entry is built. AskDialog mixes 2, 4 and 3. Notably it tags its list entries with 3 and later overwrites the type with 2 or 4 depending on the dialog type, and a reader can't easily tell whether that is intended. UnlockDialog uses 5 and InviteDialog uses 1. I want named constants on RequestData (REQUEST_INVITE, REQUEST_ASK_LIFE, REQUEST_SEND_LIFE, REQUEST_ASK_UNLOCK, REQUEST_SEND_UNLOCK) that keep exactly these values.

I'm choosing constants over an enum on purpose. Type is an int that SendRequest forwards and that is compared against stored request data, so an enum would force casts at every boundary and risk changing serialized values. This is purely a renaming pass, so behaviour must not change. Every literal has to map to the same value, including AskDialog's entries that are still set to REQUEST_SEND_LIFE. The Analytics.LogShareIntent calls also pass literal 2 and 4, and those probably need a look later. A useful check is a test asserting each constant's numeric value, so stored requests keep matching.